The ToString methods that build the fixed-width CNAB 240 lines for SICOOB and SOFISA (file trailers, lot trailers, lot headers and others) all build the line in a local variable with an unclear name that says nothing about what it holds. Anyone reading or maintaining these layouts has to work out that it is the output line. The accumulator should get a clear, consistent name that says it is the record line, in every record class that uses the old name. The text these methods produce must stay exactly the same, byte for byte.

Every record class here has a ToString override that starts with an empty string and appends fixed-width pieces in layout order. It uses Texto.Pegar_Texto_Largura_Fixa for text and filler, and Texto.Pegar_Numero_Largura_Fixa for counts and amounts with implied decimals. It then returns the result through Remover_Acentos. The accumulator is called sBriridor in each of them. What the name means is unclear, and it does not describe the thing being built, which is one 240-column line of the remittance file.

The problem is readability and nothing more. No output is wrong. The comments around these appends talk about columns, offsets and "the line", yet the variable they refer to has a name that does not match. I am renaming it to sLinha everywhere it appears, so the code reads the same way the comments and the CNAB layout do.

I considered going further in the same pass. I could replace the repeated string concatenation with a StringBuilder, or add a helper that checks the final length against 240, because the code clearly invites both. I am not doing either now. This pass should be a pure rename that can be checked at a glance, and any change to how the string is assembled deserves its own review. The same goes for tidying small oddities such as the doubled semicolon after the declaration in the SOFISA methods. I am leaving those lines as they are apart from the name, so the edit stays mechanical.

The scope is every ToString that declares sBriridor. In the SICOOB file that means the file trailer, with its three 6-column counters and 205 columns of filler, and the lot trailer, with its four count and value pairs and the 8-column notice number. The SOFISA classes follow the same pattern in the lot trailer, the file trailer and the lot header. Other record classes probably use the identifier too, so I will search the whole project for sBriridor and not trust the files I already know about. Before renaming, I need to confirm that no class already has a field or property called sLinha. Otherwise the local would shadow it and the rename would quietly change which member a statement touches. The order of the appends must not change at all, because each one fixes the start of every later column.

For edge cases, the only way a rename goes wrong is if an occurrence is missed or misspelled. In C# that fails to compile, so a clean build is the main check. Still, I will look at each method after the edit to make sure every append line and the final Remover_Acentos call use the same name. If the declaration is renamed but one append still targets the old name, the build will catch it. A stray variable with a similar name would not be caught by the build.

The tests should lock in that the output does not move. For each affected record type, fill the fields with known values and assert the exact string ToString returns. That includes left-padding the lot number with '0' to 4 columns, formatting two-decimal amounts into 17 columns, and the trailing space filler. Also assert that the length is 240. If such tests already exist, they should pass untouched. If they do not, adding them now gives these layouts a safety net before any later work on how the lines are assembled.